The options form and its neighbours have picked up readability debt, and it makes them harder to maintain than they need to be. A field doesn't follow the project's underscore naming. A method is vaguely named "DoSomethingWithButtons". There are misspellings like "CheckBoxs". Grid cells are looked up by hard-coded column positions, and command-line switches such as "-backup" are retyped as literal strings in several places. I'd like these forms cleaned up so names say what they do, columns are referenced by their designer objects, and launch arguments come from one shared definition. Behaviour should stay exactly the same.

Right now OptionsForm keeps a private bool called IsCheckingAll. It is named like a public property, not like the underscore field next to it, _changed. It is the guard that stops the individual delete checkbox handlers from re-running their logic while SetAllDeleteCheckBoxs flips them all at once. The method DoSomethingWithButtons only sets chk_restoreAfterMoviePlayback.Enabled from chk_MinimizeAfterOpenMovie.Checked, and its name hides that. I'm renaming the field to _isCheckingAll. I'm renaming the method to SetRestoreOnPlaybackEnabled and fixing the typo in SetAllDeleteCheckBoxes. Each has to change at every reference: the form load sequence, the settings-changed handler, DeleteAllCheckBox_Click, and the guards in DeleteMoviesCheckBox_CheckedChanged, DeleteItem_CheckedChanged and the deleteFiles branch.

The grid handlers are the part with real risk. The cell click handler opens OptionsEditFolderForm when e.ColumnIndex == 0, and the painting handler applies RTL when e.ColumnIndex == 3. Those numbers silently break if someone reorders columns in the designer. The form already declares the column objects, so comparing against btn_select.Index and ColumnPath.Index states the intent directly. I'm assuming btn_select really sits at index 0 and ColumnPath at index 3 today. I should confirm that in the designer code before relying on it, because a wrong assumption here would change which clicks open the edit dialog. The same reasoning applies in the auto-add form. There, item.SubItems[5] becomes item.SubItems[columnStatus.Index], which again needs a check that the status column is the sixth.

For the launch switches I'd rather not hand-type "-backup", "-tvschedule" and "-autobackup" in each caller. OptionsForm and the main form both start the executable with the backup switch. The task-scheduler service registers actions with the schedule and auto-backup switches. Pointing all of them at an Arguments class in the constants namespace keeps callers and parser in agreement. The string values must stay byte-for-byte identical. Scheduled tasks already registered on users' machines carry the old literals, and the argument parsing in Program probably compares against these same values. That parser likely needs to switch to the shared constants too, and I still need to look at it. The main form's FormCloseStatus != 0 check becomes a comparison against FormCloseStatus.OK. That only holds if OK is the zero member of that enum, which I need to verify.

The rest is naming and syntax noise. In OpenLogDirectoryButton_Click, strDebugDirectory becomes logDirectory. In the auto-add form, IncreseProgressBarValue and the "Existance" region label are fixed. In ScheduleListForm, exception4 becomes exception, the redundant lambda parameter types, the base. qualifiers and the explicit array size are dropped, and the temporary provider variable is inlined. Some nullable annotations are also removed: FolderBrowserDialog? here, and string? and IContainer? in ScheduleListForm. I need to check whether the project has nullable reference types enabled. If it does, dropping the annotations would produce warnings and I should keep them consistent instead.

I'm not changing any logic. In SetAllDeleteCheckBoxes the guard must still be set before the checkboxes change and cleared after. It must also still wrap the CheckDeleteFilesEnabled and SetDeleteDataButtonValue calls, so a renamed field stays in that same bracket. The async Form1_Load rename to Form_Load in the main form also needs its event subscription in the designer file updated. Otherwise the project stops building, because the designer still refers to Form1_Load.

A test should pin down the Arguments values against the previous literals, since those are an external contract with scheduled tasks. If the forms can be exercised, it should check that clicking the select column opens the edit dialog and that "select all" leaves the delete button state consistent. Beyond that, this is a rename-only pass that should build cleanly and behave identically.